Opening a project that was saved earlier in the same session fails with an error. The project's temporary folder exists but holds no copy of the project file, and the old-copy cleanup tries to delete a file that is not there. Opening such a project should simply work.

When a project file is opened, the code builds a FileInfo for pasta_memodesc_temp + file_name and clears IsReadOnly if it is set. It then calls File.Delete on that path, and only after that does File.Copy bring in the new copy. A project saved in this session has its folder under the temp directory but no copy of the file beside it. The cleanup assumes the copy is always there, so in that case it is what breaks the open. The read-only handling looks like it should remain as it is for a copy that does exist.

My fix is to run the whole cleanup block, FileInfo, read-only reset and delete together, only when File.Exists reports the copy. After that, File.Copy runs as before. A test should open a project just saved in the session, with no copy in the temp folder, and check that the open succeeds. It should also open a project whose temp folder holds an existing read-only copy, and check that the copy is replaced.

This probably belongs with other spots that assume temp-folder files exist, such as the header check and the notes file. Those are handled elsewhere.